Our task library has no way to run a text search against a map service. The find result types exist, but nothing issues a "find" request to a MapServer and hands those results back. Users need a FindTask that searches one or more layers, or dynamic layers, for a given text in chosen fields. It should offer a blocking Execute, an ExecuteAsync that reports through ExecuteCompleted (or task failure) with a user token, and a LastResult property that raises change notification. That lets search boxes and identify-style tools work without hand-built REST calls.

Right now this file holds only result types: GenerateRendererResult, FindResult with its internal fromFindResults parser, and ImageServiceEditResults with ImageServiceEditResultItem. The parser turns a find response into a list of FindResult. It returns null on any failure, and it carries the geometry type forward from one result to the next. Nothing in this file builds the request that such a response would answer. What is missing is the task itself: something that takes FindParameters, turns them into query parameters, posts them to Url + "/find", and feeds the reply through fromFindResults.

I could append a FindTask class next to the result classes, but that buries a public task inside a grab-bag of unrelated result types. Instead I'm moving GenerateRendererResult, FindResult and the image service edit results unchanged into their own file, and this file becomes the home of FindTask. The usings change to match: System.Net, System.Text and the JSON utils namespace for JsonWriter, instead of System.Windows and the plain Utils namespace. The moved code has to stay byte-for-byte equivalent so that fromFindResults behaves exactly as before. The project file probably needs the new file registered, which I still need to check.

FindTask derives from TaskBase and provides a default constructor and a URL constructor. Execute throws InvalidOperationException when Url is empty, then calls Request synchronously. ExecuteAsync throws ArgumentNullException for null parameters. It throws InvalidOperationException when there are neither layer IDs nor dynamic layers, and again when the Url is empty. Then it calls SubmitRequest with a completion handler. In that handler, a transport error goes to OnTaskFailed and leaves LastResult alone. A service error caught by CheckForServiceError stops there. Otherwise the reply is parsed, LastResult is assigned first, and only then is ExecuteCompleted raised with FindEventArgs, so handlers that read LastResult see fresh data. The LastResult setter is private and raises PropertyChanged on every assignment.

GetParameters is where most of the edge cases live. It always sends searchText, and it sends contains and returnGeometry as lowercase booleans. For sr it sends a plain WKID only when the WKID is positive and VcsWKID is below 1; otherwise it sends the spatial reference JSON so the vertical system survives. Search fields and layer IDs are comma-joined with no spaces. Layer definitions become a JSON object keyed by layer ID, and an empty collection adds nothing. maxAllowableOffset is sent only when positive and is formatted with the invariant culture. returnZ and returnM are sent only when true. gdbVersion goes through JsonWriter.EncodeString. Dynamic layers are written as a JSON array of id, source and, when a matching layer definition exists, definitionExpression, taking the first match by ID. A dynamic layer with a null Source throws ArgumentNullException even on the async path, before any request goes out.

Beyond this file, I need to confirm that the resource strings Generic_UrlNotSet, Generic_RequiredParameterIsNullOrEmpty and FindTask_MissingLayerIDs exist. I also need to confirm that FindParameters exposes everything I read (LayerIds, DynamicLayerInfos, LayerDefinitions, GdbVersion, ReturnZ/ReturnM, MaxAllowableOffset), and that FindEventArgs takes the results and user state.

Tests should pin down the generated parameter strings: "4326" versus the JSON form when VcsWKID is set, "0,2,5" for layers, the layerDefs object shape, and the invariant-culture offset. They should also pin down the ExecuteAsync argument checks, that LastResult is updated before ExecuteCompleted fires, that a failed request keeps the previous LastResult, and that a null dynamic layer source throws before submission.